When one thread holds an external read or write lock on the history cache, every other thread skips locking entirely. The external-lock flag is shared by all threads, so while a reader on one thread holds the external read lock, another thread calling Add goes straight in and modifies the cache under the reader. The external lock should only let the holder's own thread bypass the internal locking. Other threads must still take the lock normally and wait until the external lock is released, so the data a reader sees does not change underneath it.

Right now `_externalLocked` is a plain bool on the instance. `ExternalReadLock` and `ExternalWriteLock` take the `ReaderWriterLockSlim` and then set the flag. `ReadLock`, `ReadUnlock`, `WriteLock` and `WriteUnlock` each check the flag and do nothing when it is true. The point is that the holder's own internal operations can run without re-entering `_locker`, which would otherwise throw or deadlock. The flaw is that every thread reads the same bool. A second thread calling something like `Add`, which probably goes through `WriteLock`, sees true, skips the lock, and writes while the first thread holds only a read lock. The existing doc comment even admits that the flag is not tracked per thread.

The fix is to scope the flag to the thread that took the external lock, using a `ThreadLocal<bool>`. I prefer that to making `_locker` recursive with `LockRecursionPolicy.SupportsRecursion`. That would change the semantics for every caller, and it still would not allow a write inside an external read lock, which the current no-op design tolerates. An `[ThreadStatic]` field would not work either, because it would be shared across all cache instances. With `ThreadLocal`, the external lock/unlock methods and the four plain lock methods all read or write `.Value`. Other threads see false and block on `_locker` as they should. `TryReadLock`, `TryWriteLock`, `IsReadLocked` and `IsWriteLocked` keep ignoring the flag. The doc comment needs updating to say the flag is per thread.

There are edge cases. If the external unlock runs on a different thread than the lock, the flag stays stuck on the original thread. But `ReaderWriterLockSlim` already requires exit on the same thread, so that use was broken anyway. `ThreadLocal` is disposable and this class probably does not dispose it; that is worth a look but is not critical. A test should take `ExternalReadLock` on the test thread and start `Add` on another task. It should check that the add does not finish within a short wait, then unlock, and confirm the add completes and the cache holds exactly one item.